Notification mail from the library always goes to mail servers whose host and port are fixed in the code, so it cannot be pointed at a different server. That includes a local test receiver. Ordinary email notifications and problem reports to support should each have a configurable mail host and port. Problem reports should also carry the named file as an attachment, so support actually receives the log.

Right now EmailNotification holds its SMTP host and port as constants, but its send path does not use them. It hands the subject and body to Maintenance.SendMail, so the recipient and sender it builds are probably ignored. ProblemNotification builds a MailMessage and creates its SmtpClient with a host written into the code and the default port. It keeps the file name but never attaches the file. None of this can be redirected without rebuilding. I'll put four application-scoped entries in the library's Settings class: PsicoLib_SmtpHost, PsicoLib_SmtpPort, PsicoLib_SupportSmtpHost and PsicoLib_SupportSmtpPort. Defaults are localhost and 25. Typed settings fit better than reading environment variables inside the library, because config files can override them and tests can set them through the settings indexer. Support and ordinary mail get separate pairs because they go to different servers.

EmailNotification will read the host and port through static properties and send its own MailMessage through SmtpClient. ProblemNotification will use the support pair and attach the file when its name is not empty. A test should start NotificationSender against a local receiver with both ports set. It should check that both messages arrive, that the attachment content is in the support mail, and that idle processes still run.